Connecting to DVRs over Ethernet is unreliable when connects and address changes overlap. Reconnecting to an address whose link has gone down does nothing, and its cached state stays stuck at Connecting. Two addresses that reach the same recorder, connecting at the same moment, can both get past the "already connected" check and then clash when the device is stored. Removing an address while its connect is still running can throw on the background thread. The connection and address lists need to stay consistent under concurrent use, and a dead connection must be replaceable by a new attempt.

Today the connect thread first looks up an existing connection for the address. If it finds one, it skips the whole attempt: no state change and no event. That is fine for a live connection, but a connection whose comms have dropped blocks any retry, and the cached state stays at Connecting forever. I'll check `dvr.CommsOK` on the found connection. If it is false, I'll shut that connection down under its serial-number key before the normal lookup runs. Then the second `FindConnectionByIPAddress` misses and a fresh `DVRConnection` is made. This only works if `Shutdown` really removes the connection from whatever `FindConnectionByIPAddress` searches, which I still need to confirm. I also need to confirm that `EthernetConnectionInfo` is always set on a connection found this way.

The duplicate-device race comes from doing the check and the insert separately. `dvrList.ContainsKey(key)` runs under `lock (dvrList)`, but the `Add` happens much later, after the load and the LoadFailed handling. A second address for the same serial number can pass the check in that window, and then one `Add` throws on a duplicate key. I'll do the check and the insert in one locked block, so the first attempt claims the key at once and the second sees it and reports AlreadyConnected. I could add a separate "in progress" set instead, but storing the connection early is simpler. It changes nothing for the LoadFailed case, because that path already stored the DVR before starting the ping monitor.

For ipList, the thread proc indexes `ipList[ipAddress]` directly in both the AlreadyConnected branch and the final state write. If the address was removed while the attempt ran, that indexer throws on a pool thread. I'll guard both writes with `ContainsKey` inside the existing lock. An address that no longer exists simply gets no cached state.

The deeper problem is mixed locking. The public methods are `[MethodImpl(MethodImplOptions.Synchronized)]`, which locks the instance. The thread proc locks the collections themselves, so the two never exclude each other. The add and remove of addresses touch `ipList` with no lock at all. `FindConnectionBySerialNumber`, `RemoveConnectionBySerialNumber`, the add-by-serial method and the two remove-by-drive/device loops touch `dvrList` the same way. I'll wrap each in `lock (ipList)` or `lock (dvrList)` to match the thread proc, rather than making the thread proc take the instance lock. Taking the instance lock there would serialize the whole slow connect with the UI-facing calls.

Two details need care. The drive-name and device-name removal loops now hold `lock (dvrList)` while calling `RemoveConnectionBySerialNumber`, which takes the same lock again. Monitor locks are re-entrant, so that is fine. Each loop returns straight after the removal, so the enumerator is never advanced over a modified dictionary. In `RemoveConnectionBySerialNumber` I'll keep only the lookup and removal inside the lock and dispose outside it, so disposal never runs under the list lock.

Tests should cover these cases:
- Start two connects at once for two addresses that map to one serial number. One should end Connected and the other AlreadyConnected, with no exception.
- Remove an address while its connect is still in flight. This should not throw, and no cache entry should come back.
- Connect an address whose existing connection reports comms down. A new attempt should run and the cached state should leave Connecting.
- Connect an address whose connection is healthy. This should still be a silent no-op.